When vertical or receptor splices are auto-applied in the splice tool tab, any failure while processing the active elevation or saving the job is not caught. It escapes the async method, so the user gets no proper error report. Such failures should be logged and surfaced through the usual error logger with a message naming which auto-splice step failed. Separately, the "add splice" view command's enabled state does not update when elevation metadata changes. It should re-evaluate whenever the commands are refreshed from new metadata.

In the vertical and receptor auto-apply methods, the code calls AutoSplice.AutoApplyVerticalSplices or AutoApplyReceptorSplices. Then, if ActiveElevation.Model.IsDirty, it awaits _appService.ProcessActiveElevation and _apiClient.JobPatchClient.UpdateJob, and calls RefreshCommands. Nothing guards those awaits. A processing error or a failed job patch escapes the async method and probably ends up unobserved or crashing the caller. The metadata change handler already wraps RefreshCommands in a try/catch and logs, so these two paths are the odd ones out.

I'll wrap the dirty check and its awaits in a try block. The catch passes a wrapping exception to _errorLogger.Catch with the flag set to true, which probably shows the error to the user. The messages are "Error while auto-applying vertical splices" and "Error while auto-applying receptor splices", so the log says which step failed. I'm leaving the AutoApply calls outside the try. They take _errorLogger themselves and probably handle their own failures, so I don't want to change that. If processing throws, RefreshCommands is skipped, and the model may stay dirty. That is acceptable for now, since the user sees the error.

In the metadata handler, RefreshCommands rebuilds the command list, but ShowAddSpliceViewCommand's can-execute state is not re-raised. I'll call RaiseCanExecuteChanged on it after the refresh, inside the existing try so failures are logged.

Tests should check three things. A throwing ProcessActiveElevation or UpdateJob produces one logger Catch call with the right message. Nothing propagates out. A metadata change raises CanExecuteChanged on ShowAddSpliceViewCommand.